Two problems in the data-binding store. First, when one registered source has no ActualPropertyValue bindings, the update pass throws and stops, so every source after it is never processed. Second, when a new property binding is added to a source that is already registered, changes to that property are never noticed, because no change handler is hooked up for it. Both bugs mean targets silently stop updating.

In the pass over registered sources, I read bindingCollL2["ActualPropertyValue"] and loop over it straight away. For a source with no such bindings the indexer gives null. The resulting NullReferenceException drops into the surrounding catch and ends the loop early. The existing comment even says so. The fix is to skip that source with a continue and leave the rest of the pass alone. A source with nothing bound to that property has nothing to copy, so skipping it loses nothing.

The AddBinding overload with setInitalState has a second gap. For a source that is already registered, it only adds a BELLATORBindingInfo to the existing collection. The "<property>Changed" event is never attached, so a second property on the same object never fires updates. I'll look up that event the same way, with public, instance and declared-only flags, using the handler `del` that is already in that method. I attach it only when the event exists and bindingCollection[sourceProperty] is still null, and I check before the Add call. Attaching every time would stack handlers and push the same change once per target. The doc comment needs to describe this new behaviour. Tests should cover three things: a source without ActualPropertyValue bindings ahead of one that has them, and the later one still updates; binding a second property on a registered source makes its changes propagate; and binding the same property twice raises only one handler call per change.